The bet-placing action for the human Baccarat player is hard to read and risky to change. Its tray-staging, buffer-pushing, hand-arc and chip-offset code uses placeholder locals like num, num2, num4, list and vector, and a local called transform, so the meaning of each counter, index and offset has to be worked out again every time. The hand fade timings are bare numbers in the setup. I want the code to say what it means while placing bets exactly as it does now, with the same chip order, positions, labels, costs and fade timings.

Today CreateChipsInTray first adds every requested chip to the tray end and counts them in num. It then walks the requests and their chips, back to front when m_PlayerHands.LeftHanded is set, using num2 as the first request, num3 as the step, num5 as the first chip and num4 as the running chip index. Each chip is created, removed from the tray and laid along a row under a fresh root GameObject held in a local named transform. That name reads as if it were the action's own transform, which is the most misleading part. The root takes the pose of the last chip when num4 equals num minus one, and only the two end chips keep their labels. PushChipsInBuffer slices the current request's chips into list starting at num, moves any gap between the requested amount and the chips' face value (num2) onto the last chip's Cost, and hands the chips to the cell.

The fix is mechanical: give each local a name that states its role. I'll use chipsRoot, chipCount, firstRequest, step, chipIndex, request, firstChip and requestChipType in the tray code. In the buffer code I'll use firstIndex, requestChips, costGap and requestChip. The hand arc weight becomes lift, and the lerped offset in the chip-positioning callback becomes chipsOffset. I also want the hand fade-in and fade-out durations, now the literals 0.528f and 0.4f, to become named constants on the class. That way the timing is visible in one place and not buried in the setup call. The collect and pay animations are getting the same treatment with their time caps. Here that means the two constants have to exist on this class with exactly those values.

I'm not restructuring anything. Folding the left-handed and right-handed branches into one formula is tempting, because they differ only in sign and origin. But that would change floating-point expressions and the order of angle arguments to ChipCreatorManager.ChipStack.GetChipAngle, and that is exactly where a quiet visual regression would slip in. Pure renames keep every expression the same, so the review comes down to checking that each old name maps to exactly one new one.

The edge cases to respect are all inside those expressions. The root pose must still be taken only for the last chip of the whole row, not of each request. The left-handed local position must still be the chip count minus the index minus one, in chip widths. The label rule must still test index zero and count minus one. In the buffer code, the cost gap is applied only when it is non-zero and the list is non-empty, and only to a valid last chip. The left-handed slice is still reversed before it is reparented and added. The nested loops reuse the same step for requests and chips, and that has to stay true after renaming.

Nothing else should need to change, because every renamed local stays private to its method. I'll still search for any other use of the removed literals before adding the constants. Afterwards the only compile-level risk is a missed occurrence of an old name, and the compiler will catch that.

A test should pin down behaviour that doesn't depend on naming. For both left-handed and right-handed players, with several requests of different sizes, it should check the order and local positions of the staged chips and that the root matches the last chip's pose. It should check that only the two end chips show labels. It should check that pushing a request such as 1250 made from chips worth 1000 and 200 leaves the last chip at a cost of 250. Finally it should check that the hand action's fade-in and fade-out times are still 0.528 and 0.4.